The waiting room automator stops choosing patients properly. Once the chair it has picked is emptied, it keeps pointing at that empty chair and never looks again. Dead patients also stop being cleared from their chairs. On every cycle it should pick the living, non-full-health patient with the lowest health, and it should always clean up dead patients.

Right now `SelectFilledChair` only rescans when `selectedChair` is null or `selectedChair.HasPatient` is true. That condition is backwards for the case that matters. Once the selected chair's patient is gone, `HasPatient` is false, so the stale empty chair stays selected and the scan is skipped from then on. The scan is also where dead patients get removed, destroyed and have their chair pulsing stopped, so that cleanup stops running as well. One fix is to flip the condition so the scan runs only when the chair is empty. That would still pin the automator to one patient while someone else's health falls lower, and dead patients would only be cleared on reselection. So I am dropping the guard and rescanning every cycle, resetting `selectedChair` to null first.

Edge cases stay as they are. The 1.0 starting threshold with a strict less-than means full-health patients are never chosen, and ties go to the first chair in `hm.Chairs`. When nobody qualifies, `selectedChair` ends up null. Callers probably cope with null already, since the old code could produce it too, but that still needs a look. A test should cover three things: a new chair is picked after the current patient leaves, the selection moves to a sicker patient, and dead patients are removed on every cycle.